Whenever any drone or turret drops out of J3's enemy list, for instance by going off screen, the player's lock jumps to the last enemy in the list, even if the enemy they were aiming at is still there. The stored target index can also point past the end of the shortened list. The lock should stay on the enemy the player chose for as long as that enemy is listed. Separately, EyeBot2 can get stuck outside its patrol behaviour when its engage conditions fail. It should go back to patrolling.

In `OnBecameInvisible`, EyeBot2 calls `DeleteFromJ3EnemyList` and then loops over J3's enemy list. That loop calls `SetCurrentTarget(i)` on every non-null entry, so the target always ends up at the last non-null index. That ignores whatever the player had locked. `DeleteFromJ3EnemyList` removes the entry without adjusting the current index, so the current index can end up one past the end. My plan has three parts. First, after the removal I re-apply `SetCurrentTarget(GetCurrentTarget())`, which probably clamps the index to the new count; I still need to check that `SetCurrentTarget` actually clamps. Second, before deleting, I read the locked GameObject with `ElementAtOrDefault`, which needs System.Linq; it gives null if the index is out of range. I keep the existing loop as the fallback for when this bot was the locked one. After the loop, if the list still contains the locked enemy, I restore the lock with `IndexOf`. I prefer this to rewriting the loop because the loop's "last entry" behaviour is still what I want when the locked enemy is gone. The other enemy scripts share this pattern and need the same edit.

In the state update, two nested `if`s currently have no `else`. When either condition fails, `state` is left unchanged and the bot can stay stuck. Both branches should set `state` to "patrol". Tests should check three things: the lock survives when a different enemy leaves, a valid fallback is chosen when the locked enemy leaves, and the index stays in range.